The UI code is full of explicit upcasts such as `(Element)` on one branch of a conditional, on the child passed to `Border`, or inside `Select` lambdas. `HyperlinkButton` calls also pass `(Uri)null` just to pick an overload. These casts add noise to the declarative view code, make layouts harder to read, and hide the actual structure. The page headers, the route table's empty and loading states, and similar views in other pages should read cleanly without casts, while rendering and behaving exactly as they do now.

In the route page, the "no match" state builds a `HyperlinkButton` with `(Uri)null` as its second argument. The clear-filters callback resets the search text to empty and turns off the brivivio-only filter. The toolbar shows either a small `ProgressRing` while `loading` is true or a round secondary refresh button that calls `LoadAsync`. The ring branch is cast to `Element` so that both branches of the conditional agree on a type. `HeaderArt` casts its styled `TextBlock` to `Element` before handing it to `Factories.Border`. The same pattern appears in the registration progress, member list, reconnect, engine settings, relative IP details and splash views.

The casts were probably needed because the fluent helpers returned different concrete element types, or because the factories had overloads the compiler could not choose between. I want to drop them everywhere at once, not file by file, so the codebase stays consistent. Before removing each one I need to confirm that the compiler can still resolve the call on its own. The alternative is to keep the casts and add comments explaining them, but that keeps the clutter the task is about.

The risky spots are the `HyperlinkButton` call and the conditionals. With a bare `null`, any other `HyperlinkButton` overload that takes a reference type in the second position would make the call ambiguous, so I still need to check its overload set. For the conditionals, target typing only helps when the expression's type is fixed by its target, such as the parameter it is passed to or a variable declared as `Element`. If a fluent call is chained directly onto a parenthesised conditional, the branches need a common natural type. I still need to check that the ring chain and the `VButton.Secondary(...).VAlign(...)` chain both end up as something convertible to `Element`. The `Select` lambdas that feed `HStack` or `VStack` arrays need the same check for their inferred element type.

The main test is that everything compiles with no new ambiguity errors. Beyond that, the behaviour should be pinned down: clicking clear filters still empties the search and unchecks brivivio-only, the ring appears only while loading and the refresh button otherwise, and headers keep their padding and grid column.